In the example application, the report designer opens the stored stock report from the database, but Save does not put it back there. It asks for a .repx file name instead, so edits to the stored report are lost unless someone imports the file by hand. Save should write the layout back into the stored report's own row and keep the query it is linked to. Separately, menu shortcuts such as Ctrl+S do nothing when the example runs on Mono. They should work there just as they do on .NET.

Today the designer screen opens `RptNotification.GetReportFromDB(StockReport)`, or a new `XtraReport` with that name when nothing is stored. The only extra command handler it registers is `CustomOpenHandler`. `ReportCommand.SaveFile` therefore falls through to DevExpress's default handling, which asks for a file name. The report carries nothing that identifies its stored row, so no handler could save it back even if it wanted to.

My plan is to build a `MyXtraReport` describing the stored report and put it in the report's `Tag`. I look it up with the `ReadReportFromDocTemplate` meta query, filtered by name, and take `DocumentTemplateId` and `QueryID_FK` from the row. A null query becomes `Guid.Empty` through `as Guid?`. When no row exists, a fresh `DocumentTemplateID` gives the save a new row to create. I then add a separate `SaveInDBHandler`. It claims `SaveFile` only when the active report's `Tag` is a `MyXtraReport`, and it leaves every other command, and untagged reports, to the next handler. That keeps it independent of the open logic. The comment says `CustomOpenHandler` keeps the Tag when a file is opened. I still need to check that, or a save after opening a file would go to the default file path. The handler calls `RptNotification.SaveReportInDB` with the template's ids. A failure is shown with `MessageWindow.ShowMessage` instead of escaping the designer. The category, type, class and data-format ids are never read from the row, so they stay at `MyXtraReport`'s defaults. I should check that `SaveReportInDB` does not overwrite the stored values with those defaults.

The Mono problem is in the `Item` helper. It passes `keys` to the `ToolStripMenuItem` constructor, and Mono's constructor drops it. Setting `ShortcutKeys` through an object initializer works on both runtimes. That is simpler than subclassing the item or handling keys on the form. The wrapper that reports a failing click through `MessageWindow` stays as it is.

Some edge cases. The name goes into `SQLWhere` through string formatting, which is fine for the fixed `StockReport` name but not for arbitrary input. If several rows match, the last one wins. `Guid.Empty` has to be acceptable to `SaveReportInDB` as "no query".

A test should open the designer from the Documents menu, add a band and run `SaveFile`. It should cancel the file dialog if one appears, then reopen the designer and expect the band to be there. It should also confirm that `QueryID_FK` in `DocumentTemplates` still holds the stock query, and it should restore the row afterwards. A second test should send Ctrl+S to the document template and check that it saves. That proves the shortcut now reaches the menu item.